The shop database connection class has command-creation and cleanup code that handles two cases: running on a caller's transaction, and optionally leaving the connection open afterwards. Every caller seems to pass no transaction and asks for the connection to be closed, so those other branches are dead weight. They make the class harder to read and hide what actually happens on each call. I want the class to say plainly that every call opens its own connection, runs, and closes it. Behaviour and the public method signatures should stay the same, and errors should still be logged.

Right now CreateCommand takes a DbTransaction. When it is Nothing, it builds a connection from _factory, sets _connectionString and opens it. Otherwise it borrows trans.Connection and attaches the transaction to the command. CloseCommand takes a closeConnection flag and closes the connection only when that flag is True and the command has no transaction; it always disposes the command. GetDataTable and ExecuteStoredProcedure hard-code True. GetValueFromTbl and ExecuteQry pass their caller's closeConnection through, and they and GetDataTable pass the caller's trans through.

The callers I have been reading always pass Nothing for the transaction and True for closing. So the transaction branch and the keep-open path are never used. They suggest a feature the class doesn't really support, because nothing here begins or commits a transaction. Before I cut them I still need to search the whole project for every call to GetDataTable, GetValueFromTbl and ExecuteQry and confirm there is no non-Nothing transaction or False flag. If one exists, this simplification would silently change its behaviour. A shared transaction would be ignored, and a connection meant to stay open would be closed.

I am keeping the public signatures, trans and closeConnection included, and only simplifying the private helpers. Removing the parameters would be cleaner, but it would force edits at every call site and in anything else compiled against this class. That is a larger change than this tidy-up needs. The cost is that the public methods will take arguments they ignore. The class summary should say so directly: callers always pass Nothing and True, and only that case is implemented. That way nobody reading the signature expects transaction support. CreateCommand then takes just the SQL text and the timeout. CloseCommand takes just the command, always closes its connection and disposes it. CloseCommand no longer touches instance state, so it can be Shared. CreateCommand still needs _factory and _connectionString, so it stays an instance method.

Several things should stay exactly as they are. Each public method keeps its Try/Catch/Finally shape. Errors are still logged as the exception message plus the SQL or procedure name. GetDataTable and GetValueFromTbl still return Nothing on failure. CloseCommand still returns early when cmd is Nothing, which covers a failure inside CreateCommand before the command is assigned. ExecuteStoredProcedure already passed Nothing for the transaction, so it only needs the new call shape. Its parameter loops and output handling stay as they are. CommandTimeout is still set from the timeout argument, and GetDataTable still uses 30.

Edge cases to think about are the paths through Finally. On success and on an exception after the command exists, the connection must end up closed and the command disposed. Earlier, a command with a transaction skipped the close. Now every command's connection is closed unconditionally, which matches the new summary. For the stored procedure path, reading output parameters has to happen before Finally closes the connection. That ordering is already in place and should not move.

A test should pin down that each public method leaves its connection closed after it returns, both on success and when the SQL fails. It should check that the failure is logged with the message and the SQL, and that GetDataTable and GetValueFromTbl return Nothing on failure. It should also confirm that passing Nothing and True gives the same results as before. That covers the DataTable contents, the scalar value, rows affected by ExecuteQry, and output parameters from ExecuteStoredProcedure. It is also worth asserting that the configured timeout reaches the command.